The end-to-end player test covers role creation, the prologue fight and a second login into the town with its hero list and bag. It never fights a dungeon chosen from the town, so the main loop of leaving the town for a fight and coming back is untested. The first run should also open the town's dungeon list, enter dungeon 1 and win it with the fight HUD on screen. The server exchange for entering and finishing that dungeon should be checked, and so should the return to the town showing the role's name.

Today the first session scripts the prologue. It taps through the create-role windows, names the role, dismisses the fight tutorial tip and exits from WinFightWin. On "GUIWindow Show WinMainTown" it sends "show". The stop predicate latches `town` once "window WinMainTown" appears and ends at the next non-indented line after it. That means the first session stops right after the prologue's town dump, and nothing covers a fight started from the town.

I want the first session to continue. After the prologue's return to the town it should fold out the bottom row, tap the 副本 entry and pick city1 in WinDungeonList. It should press btnEnter in WinDungeon, win, and come back to the town. The town's arrival is best recognised by the "MainCityState ShowUI time" log that the second session already uses, not by the WinMainTown window show, since that show may not mark the point where the town's UI is ready. I count arrivals in `towns`. On the first arrival I dump and tap bottomBtnToggle. The unfold shows up as "UINode Hide CmdMainTownPublicChatSimple", and only while `towns == 1` does that lead to tapping 副本. On the second arrival I only dump. The stop predicate must then latch only when `towns == 2`, so the prologue's town dump no longer ends the run. I also add a "show" on WinFightMain so the fight HUD appears in the output.

For the assertions I slice the output. The DungeonEnter message (type 10600, dungeonId 1) has to appear after the first "window WinMainTown", because it is sent from the town. From the "GameMainCityState -> GameBattleLoadingState, e : EnterBattle" transition onward I check four things: a WinFightMain dump, DungeonOver with dungeonId 1 and status 0, the unload on InterruptBattle, and the town dump with "roleName: Named". Serials differ from run to run, so those messages are matched with `\d+` regexes. The existing prologue assertions stay as they are.

The second session is affected. The bottom row probably stays unfolded across logins, now that the first session left it open. Tapping bottomBtnToggle on ShowUI would then fold it, and "UINode Hide CmdMainTownPublicChatSimple" would never come. So I set a `toggled` flag when the ShowUI tap fires. When "UINode Show CmdMainTownPublicChatSimple" appears after that, I tap the toggle again to unfold it, and the existing Hide handler then goes on to 武将. If the row had been folded instead, the first tap unfolds it and no Show event should follow, so the handler is harmless either way. I still need to confirm that the fold really raises that Show line.

One assertion in the second session also needs a look. It currently expects "btnNameLabel: 武将" in the menu dump. I plan to check for the row caption as "  name: 武将" instead, since the label's name in the bundle appears to be "name". I should verify that against the actual dump before relying on it.

The test name gets "ThenDungeon1FromTheTown" so it describes the new leg. The test should pin down four things. Dungeon 1 is entered from the town, not during the prologue. The fight HUD is shown. The server sees a won DungeonOver. The town comes back with the role's name. After all that, the second login's menu flow must still reach the heroes and the bag.